Loading images from disk has two problems. The plain loader returns an image built on a file stream that is already closed when the method returns. That image can fail later, when it is drawn or saved. The bitmap loader breaks on palette images such as GIFs, because it tries to draw into a new bitmap with an indexed pixel format. Both loaders should give back images that keep working and can be drawn on.

The first loader opens a FileStream inside a using block and returns Image.FromStream(fs) straight away. GDI+ keeps reading from the source stream for the whole life of the image, so the disposed file stream can show up later as a generic GDI+ error on draw or save. I want the file to stay open only briefly and the image to outlive it. So I copy the file into a MemoryStream and build the image from that. The memory stream must not be disposed, because the image owns it from then on. Keeping the file stream open for the life of the image is an option, but the copy is the smallest fix and it keeps the FileShare.Read behaviour.

The second loader already copies the pixels into a new Bitmap with the same size and pixel format. It draws with Graphics.FromImage. Graphics.FromImage throws for indexed formats, so a GIF or another palette image fails. When the source format has the PixelFormat.Indexed bit set, I create the bitmap as Format32bppArgb. Every other format is kept as it was. That needs the System.Drawing.Imaging import. A test should save a small bitmap as a GIF, load it through LoadFromFile, and check that it comes back with the same size instead of throwing.